A race can get stuck and never end. If the leader crosses the finish line while the player's chosen contender is outside the top three, nothing ends the race. The same happens when the chosen contender places but wins no credit prize, either because the multiplier is not positive or because the bet resource is not credits. Also, a racing config whose move range allows only one value hangs the spin. Features created close together may also share a random seed. Every race should end, paid or unpaid, so the next stage can load.

Right now `GoalReached` and `ChosenContender.Placement` are only set inside `RewardPlayerWithGoalPrize`, within the branch where `rewardMultiplier > 0` and the bet resource is "Credits". A chosen contender that places without a positive credit prize leaves the race running. When the chosen contender does not place at all, nothing ends the race, even after the leader reaches `FinishLineDistance`. I will move the two assignments ahead of the payout check, so placing always ends the race and only the payout stays conditional. I will also add a branch after the placement check: if `GetLeadingContender().CurrentDistance` has reached the finish line, set the chosen contender's placement to `NumOfWinners` and set `GoalReached`. That ends the race unplaced and unpaid.

`CalculateContenderMoves` calls itself again whenever `AdjustContenderMaxSeparationDistance` reports no change. `Rand.Next` excludes its upper bound. When `MoveMax - MoveMin` is at most one, every contender gets the same move, the gaps stay the same, and the recursion never stops. A retry cap is one option, but the cause is clearer when the retry is guarded by whether the move range can vary at all. I will add a short comment explaining it.

The constructor's comment says one static seed source feeds every instance, but the constructor replaces `RandSeed` with a new `Random` each time. That brings back the shared time-based seed problem. I will create it only when it is null.

The test should use four contenders that each move exactly 2 toward a finish at 4, with the last contender chosen. After two spins, `GoalReached` should be true, the placement should be 3, and no credits should be awarded. This run also covers the single-value move range. One more spin should show every distance reset to 2, which confirms the next race has started.